When the second player never sees the expected path, the failure message calls Show() twice, once for the list of roots and once for the energy line. The two calls can disagree and make the message misleading. Both parts of the message should come from one snapshot of what the player sees.

Right now, after the wait loop runs out, Assert.Fail builds its message from two separate calls to Show(). One call splits each line on '/' and ' ' and lists the distinct roots. The other passes a fresh Show() result to Line to pull out "Wheel/wheelCanvas/energy". Show probably reads the live scene, and the game can move between the two calls, so the roots and the energy line may describe different moments. Each call also does the work over again.

I'll call Show() once, store the result in a List<string> named seen, and use it for both parts of the message. The text and format of the message stay the same, and so does the `return null` after the assertion. The other edits in this batch only strip extra diagnostics and share the Row helper, so nothing there depends on this. No new test is needed. The failure message should simply be consistent within itself.